The data layer builds `TimeData` objects with enum names that no longer match what `TimeData`/`YearlyData` expose. Across files the casing and wording vary (`Daily`/`daily`, `Sum`/`sum`/`add`/`None`, `FlowAcreFeet`). The build should succeed again with one consistent naming for time step and aggregation throughout.

In this file, two places build a daily series from a reader with `TimeEnum.Daily` and `ItemAggEnum.None`. There is also a `using References;` that nothing here appears to need any more. The enums now use upper-case members such as `DAILY`, `YEARLY`, `TOTAL`, `AVERAGE` and `CALENDAR`. So every call site has to move over, and most sites only need a rename: `Sum`, `sum` and `add` all become `TOTAL`, and `Average` becomes `AVERAGE`.

Some sites need a real decision rather than a rename. `None` has no matching member, so I map it to `TOTAL`, which is what the other reader-built series in the project use. `FlowAcreFeet` becomes `DAILY` with `TOTAL`. Field `acres` moves from `Max` to `AVERAGE`, and that changes how yearly acreage aggregates, so it needs a look. A test should check that the loaded series still aggregate to the same yearly totals as before, especially acres and the series that used `None`.